With several recordings open, MovieMaker treats them as one timeline, yet parts of it still assume a single recording. Stepping forward with "skip every X meters" reads positions from the wrong recording or runs past its end. Audio is fetched from the wrong recording. Playback ignores the skip distance altogether, and the interval box only reacts when clicked, not when a value is typed. On non-Windows runtimes such as Mono, the main window fails while it starts up. Playback, stepping and audio should follow all open recordings in order, and the application should start on Mono.

Today `gotoNextFrame` reads coordinates from `_recording.Frames[_frameIndex]` and clamps against `_recording.Frames.Count`. But `_frameIndex` is an index over every open recording, and `_recording` is only the last one opened. Once more than one recording is loaded, the skip-distance loop compares positions from the wrong frames. It can also index past the end of that single recording, or stop short of the real end. The method also changes `_frameIndex` directly before calling `GotoFrame`, so the field holds a value the viewer has not shown yet.

I will map a global index to a recording and a local frame. `getRecordingIndex` gives the recording. Subtracting the summed `Frames.Count` of the recordings before it gives the local frame. I'll wrap this in a small local lambda so both the first lookup and the loop use it. The loop walks a local `next`, clamps to `_totalFrames - 1`, and then hands `next` to `GotoFrame`. That leaves `GotoFrame` as the one place that moves `_frameIndex`. I could instead concatenate all frames into one list, but the code already treats recordings as a list with a running total, so an index translation fits better than keeping a second copy of the frames in sync.

The playback tick calls `GotoFrame(_frameIndex + 1)` directly, so the skip distance never applies during play. I'll route it through `gotoNextFrame`. The same problem affects the interval text box: it is wired to `Click`, so a typed distance never takes effect. It should use `TextChanged`. `AudioDecoder` also holds one `Recording` and indexes it with a global index. It needs the whole list and the same walk to a local frame, stopping at the last recording. In the stream setup, audio `StreamInfo`s are sized with `tempFrameStamps.Count` but filled at `f + j`. For later recordings that offset goes past the array. They should get the same `length` as the other infos, which is probably the combined timeline length; I still need to confirm what `length` holds there. In the open-recording worker, I'll attach the progress handlers right after constructing the `Recording`, before `Frames` is first read. Frames are probably loaded lazily on that first access, and attaching afterwards would miss those progress events.

For Mono, two calls throw `InvalidCastException` because OpenTK builds the SDK's GL contexts only for Win32 windows: the offscreen window's `CreateHandle` and adding `frameViewerControl1` to its panel. I'll catch that specific exception at both points and let the window come up without a GL context, rather than adding platform checks throughout. Separately, a WPF `PixelFormat` in a method signature breaks the MEF plug-in scan where WPF is absent. `ConvertBmpPixelFormat` will return a boxed object, and its caller will cast the result back.

There are edge cases in the skip loop. At the last global frame, `next` clamps and `GotoFrame` receives the final index instead of running past it. When the skip distance is zero, `next` simply increments. Clamping that case at the end is presumably `GotoFrame`'s job, and I should check that. The lambda does a linear sum per call, which is fine for a handful of recordings. The audio decoder's loop guard keeps an index past the total inside the last recording's bounds for the recording choice, but the local index itself can still overflow, so the callers' bounds still matter.

Tests should cover a few cases with two recordings. With a skip distance, stepping from the last frame of the first recording should land in the second recording at the right position. Stepping near the final frame should stop at `_totalFrames - 1`. Audio for a global index in the second recording should come from that recording's local frame. Playback should respect the skip distance, and typing into the interval box should change it without a click.